The item collection class keeps its count of collected items in a field with a cryptic abbreviated name, `cllctd`, which makes the code hard to read. Give it a clear, descriptive name without changing any behaviour. This is part of a wider cleanup of unclear local and field names.

In itemObj, the counter `cllctd` is set to zero in the constructor. It is incremented when an item is marked collected in the update loop, and `collected()` returns it. The name is an abbreviation with the vowels dropped, so a reader has to guess what it means. I want `nofCollected`, which follows the existing `nofItems` field in the same class. I'm keeping the public `collected()` accessor as it is, because callers use it.

The field is private to the class by default, so only the constructor, the accessor and the increment site need renaming. I should still search the project to confirm nothing else refers to `cllctd`. Nothing else should change: `collected()` must return the same count after items are hit, and it must still be zero right after construction. There is no logic to pin down with a new test. The existing behaviour just needs to compile and stay the same.